When a live source fails to open or start, the error message shown to the user can itself fail and be replaced by a crash or a useless message, because SdrPlayApiProblem may return nothing for exceptions unrelated to the SDRplay API. Ordinary failures should still show their own message.

Two catch blocks build a user-facing message from SdrPlayApiProblem(ex).Message. The one in CreateLiveSource adds it to errors. The one in StartSource puts it in the status text and, when showErrors is set, in a MessageBox. Going by its name and how it is used, SdrPlayApiProblem probably maps SDRplay API failures to a friendlier exception and returns null for anything it doesn't recognise. In that case .Message throws a NullReferenceException inside the catch handler. That hides the real error, and in StartSource it skips SetStatus and the dialog, although the UI reset on the line before has already run.

The smallest fix is to fall back to the original exception with (SdrPlayApiProblem(ex) ?? ex).Message at both call sites. I could make the helper always return a non-null value instead, but other callers may rely on null meaning "not an API problem", so I keep the fix local. That still needs checking. Tests should cover both paths: a generic exception shows its own message, and an SDRplay API failure still shows the translated text.